Waiting for the deploy thread to finish can hang forever in the add-in GUI. The loop never sees the thread as stopped, aborted, abort-requested or unstarted when its state carries other flags too. The wait should end whenever any of those states applies.

The loop before the cleanup compares m_deployThread.ThreadState for equality with Stopped, Aborted, Unstarted and AbortRequested, and sleeps 500 ms while none of them matches. ThreadState is a flags enum, so a thread can report a combination, for example Stopped together with Background if the deploy thread is a background thread, or AbortRequested together with WaitSleepJoin. A combined value never equals any single member, so the loop can spin forever. I'll mask the state with the four flags and keep waiting only while the result is zero. Running is zero, so a thread that is only running keeps the loop going, and a state such as Background or WaitSleepJoin on its own does too, which is what we want.

The other project has the same equality loop before its restore, and its comment says the restore must wait for the deploy thread. It gets the same bitwise test. A test should check that the wait returns once the deploy thread is in one of these states while other flags are also set.